The three status icon factories on the Resources class are named CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. These names say nothing about which status each icon stands for, so every legend and footer builder has to guess or look up the mapping. The methods should be renamed after the status they represent, pass, warning and error, so call sites read correctly and a mix-up is easy to catch.

Each of the three factories builds a fresh XRPictureBox from the Timepoint_DualDonor resource file, taking optional width and height that default to 16. Callers already treat them as status icons. ReportFooterFactory2 maps ThresholdStatus.Acceptable and its default branch to the first, Warning to the second and Critical to the third. The legend builders place them in rows labelled within range, warning range and below threshold. The numeric suffixes hide that meaning, and I would rather fix the names than keep adding explanatory comments at each call site.

I am only renaming, to CreatePassIcon, CreateWarningIcon and CreateErrorIcon. Signatures, resource keys and bodies stay exactly as they are. Every caller has to be updated: the footer factory, both LegendBandBuilder variants, the MonitoringSample builder, FooterReportBuilder and probably more. The compiler will flag any call I miss. No behaviour changes, so a test only needs to check that each status still gets the same image as before.